In the PDF chapter code, local names such as `btext2`, `p` and `p2` say nothing about what they hold, so the text-extraction logic is hard to follow and review. Give these locals names that state their meaning, and keep the explanatory comment in step with them. Behaviour must stay exactly the same.

In the method that builds the section, `text` is the full outline text and `btext` is the text below the outline. `btext2` is `text.Subtract(btext)`, which is probably the text that comes before the sub-outline, and it is appended to a `Contents`. I'll call it `textBefore`. In the `getText` override, `p` is the base extraction and `p2` is that string with every "\r\n" removed. The override returns the joined string when `p.Length * 10 > p2.Length * 17`; otherwise it returns the original, including when the try block throws. `text` and `joined` describe these far better than `p` and `p2`.

This is a rename only. I am not touching the 10/17 comparison, the swallowed exception, or the fallback return. The comment names `p` and `p2` directly, so I have to rewrite it to use the new names while keeping its numbers and worked example. The renamed variables are all local, so no callers need changes. An existing test of `getText` should still pass as it is. If I add one, it should cover both sides of the threshold: a mostly-line-break input, such as the comment's 170 → 90 example, returns the joined text, and a mildly broken input returns the original.